The Jupiter Ace file code scatters magic numbers and misleading names. The 10-character name limit is hard-coded in two setters. The block-writing code spells out 0xff and 0x00 as flag bytes even though named block constants exist, and their comments describe block lengths rather than flag bytes. A variable called dictionaryLength also holds the length for byte files. Readers should find these meanings stated plainly, with behaviour unchanged.

Two name setters each cut the incoming string with Math.Min(10, value.Length) before converting it to Jupiter Ace bytes. The nearby comment explains that 10 is the size of the header's name field, but the number is written out twice. I want both setters to use one named maximum, which I need to check is defined in this class. That keeps the two truncations from drifting apart. In the type-description code, the word read from header bytes 12–13 is called dictionaryLength, yet it also feeds the "Bytes (Size=…)" text in the default branch. Calling it dataLength matches what it holds for both content types. The doc comments on HEADER_BLOCK (0xff) and DATA_BLOCK (0x00) read as if the constants were lengths. They are really the flag bytes that start each block, so I am rewording them and keeping the 27-byte and no-set-length notes.

The other file builds a block's prefix with a literal ternary on headerBlock that picks 0xff or 0x00. That is the same pair of values as HEADER_BLOCK and DATA_BLOCK. Switching it to the constants gives the flag byte a single definition and removes the (byte) cast. Behaviour should not change. A test should check that names longer than ten characters are still truncated to ten, and that shorter names pass through whole. It should also check that the Type strings for dictionary and byte files still show the size from bytes 12–13. Finally, written blocks should still start with 0xff for headers and 0x00 for data.